The MainPage code has accumulated small bits of clutter: temporaries that are assigned and then returned straight away, tuple fields copied into locals one at a time, and a null-forgiving operator that only exists because of the way those locals are typed. Tidy this up so the code reads plainly and intent is obvious. Nothing visible should change: the support glyph, the route popover layers and the layering order must stay exactly as they are.

CreateSupportGlyph builds a Path into a local named glyph and returns it on the next statement, so the local adds nothing. I can return the object initializer directly and keep every property unchanged. In the Windows layout, _windowsRoutePopover is a (BoxView dismiss, Border popover) tuple. Right now it is copied into a named tuple variable, and then each field goes into its own nullable local, BoxView? and Border?. That nullable typing is the reason the code needs popover! when it adds the border to root. If I deconstruct with var, the locals take the tuple's element types, and the null-forgiving operator can go.

The null check on popoverDismiss stays. Whether the field can really be unset at this point still needs a look, so I am not removing a guard on a guess. The order in which things are added to root must stay the same: support chat first, then the dismiss layer, then the popover, then the support button. The popover has to sit above the dismiss layer and below the button. The other edits across the project are the same kind of tidying, which is why I am not restructuring anything here. A test, or at least a manual check, should confirm that the glyph still renders and that the popover still opens above its dismiss layer.